The main form's code is full of redundant expressions that make simple logic harder to read. Examples include boolean ternaries that return their own condition, doubled parentheses around null checks, empty-text tests written twice in a row, a null test on the result of `Trim()`, and a `ToString()` on a value that is already a string. The same habits show up in the closing-parameters dialog. I want these spots simplified so each condition says what it means once. Behaviour must stay exactly the same: the same warnings, the same early returns and the same toolbar visibility.

Several handlers in the main form repeat checks or wrap values in conversions that change nothing. The view-menu cases set `bar1.Visible` and `bar3.Visible` from `barCheckItemTools.Checked == true ? true : false` and the matching status item. That expression is just the `Checked` value restated. The report, deal-report and ZDM handlers test `richEditMain.Text` against null, then compare it with `""` using `==`, then compare again with `"".Equals(...)`. For strings the last two tests are equivalent, so the third can never decide anything the second hasn't. The two `finally` blocks guard `stream.Close()` with `if ((stream != null))`, where the extra parentheses are only noise.

The closing checks need a closer look. Both places that read `closePara[1]` test `"".Equals(closePara[1].Trim()) || null == closePara[1].Trim()`. `Trim()` never returns null. If `closePara[1]` itself were null, the first `Trim()` call would throw before the null test was reached. So the second half of that condition can never be true, and dropping it changes nothing. I'm deliberately not reworking how a null `closePara[1]` is handled here; that is outside this cleanup and still deserves a separate look. The blank-height path keeps its warning and its early `return ds` / `return result`.

In the table-filling loop, `tableValue[i + 1, datalen]` is assigned `GetTxtData(txtLine)[datalen].ToString()`. The element being indexed is probably already a string, and I need to confirm that from `GetTxtData`'s return type before removing the call. If it is, `ToString()` just returns the same string. The loop still calls `GetTxtData` twice per iteration, once in the `while` condition and once in the body. Hoisting that call would be a real change to evaluation, so I'm leaving it for now.

I'm keeping the `null == richEditMain.Text` tests rather than collapsing everything into `string.IsNullOrEmpty`. That helper would be tidy for the report handlers. But the ZDM handler trims before comparing, and whitespace-only input should still count as empty there. Keeping each condition's shape and only deleting the duplicated clause makes the meaning obviously unchanged, without any question about whitespace semantics.

The closing-parameters dialog has the same kind of clutter, so it should be tidied at the same time. It stores the `Double.TryParse` result in `ifdouble` only to compare it with `true` on the next line. It also captures the `MessageBox.Show` result into a `DialogResult ddd` that is never read. Calling `TryParse` directly in the `if` and dropping the unused variable keeps the fallback exactly as it is: state set to "notclosed", with slots 1 and 2 left alone.

Since nothing should behave differently, tests should pin down current behaviour. With an empty rich-edit text, the report and deal-report actions show the warning and stop. The ZDM action does the same for whitespace-only text. With `closePara[0]` set to "closed" and a blank or whitespace-only `closePara[1]`, both closing routines warn and return their input unadjusted. Toggling the tools and status check items shows and hides the matching bars. The table filler should yield identical cell contents for a sample data file. In the dialog, a parseable height still sets the closed state, and an unparseable one still warns and falls back to "notclosed".